The compiler warns about two unused local variables in the fade-in and fade-out coroutines of PlayController. The audio source is also added through an untyped call followed by a cast. I want these warnings gone and the setup written in the idiomatic typed form. Fade and slide behaviour must not change.

There are two coroutines that animate an object. One fades it out while sliding it up. The other activates it, then fades it in while sliding it up. On every frame, each loop reads the transform position into a local called pos. Nothing uses that value, because the new position is built from originalPos, which is captured before the loop. So pos is dead code and probably produces an unused-variable warning. I can delete it, since the alpha and position math already depend only on originalPos and the loop counter i. In Start, the AudioSource is added with AddComponent(typeof(AudioSource)) and then cast with "as". The generic AddComponent<AudioSource>() gives the same component, already typed, with no cast that could quietly produce null. I'm choosing this over keeping the cast and adding a null check, because the generic call states the intent directly.

Nothing else should change. The loop bounds (0.8 down to 0, and 0 up to 0.8), the step of Time.deltaTime / 0.2, and the 30-unit offset all stay as they are. A quick check is enough: the fades still look the same, and audioPlayer is non-null after Start.